Registering and logging in ignore the password the player types. Every account gets the same fixed password, so anyone who knows a nickname can log in as that player. The typed password should be the one stored and checked, and a wrong password should be refused with the usual wrong-password message.

In MenuSceneScript, both the register path and the login path set PlayerData.Password to the MD5 of the literal "1234". The txtRegisterPassword field is never read. The web service therefore always sees the same hash, and key_wrong_pass can never be triggered by what the player types. The fix is to hash txtRegisterPassword.text in both places. I considered validating password length here as well, but that should be a separate change.

The tests have to follow. The shared helper in MenuWebTest should fill in the password field along with the nickname and use a common default, so existing callers keep working. The ShopTests setup also hard-codes "1234" and should use that same default. The login test should pin down the new behaviour: the right name with another password shows key_wrong_pass and leaves PlayerData.isLoggedIn false, and the correct password then logs in.